The event handlers in the configuration form use unclear parameter names. Most take `(object vb, EventArgs va)`, and `kcbil_SelectedIndexChanged` takes `(object sender, EventArgs vb)`, so `vb` means the sender in one place and the event args in another. This makes the handlers hard to read and easy to misread during maintenance. All handlers in the form should use the usual .NET `sender` and `e` names. Behaviour must not change: each handler should filter, save and reload exactly as it does now.

Every control handler in ConfigForm is a standard WinForms event handler. That covers the load handler, the button clicks, the radio button clicks and CheckedChanged handlers, the combo box SelectedIndexChanged and DropDownClosed handlers, and the text box TextChanged handlers. Nearly all of them name their parameters `vb` and `va`. The exception is `kcbil_SelectedIndexChanged`, which has `sender` for the object and `vb` for the EventArgs. So `vb` is the sender in twenty-seven methods and the event arguments in one. Neither name says what the value is. A reader scanning a handler can easily assume `vb` holds the same kind of value everywhere.

The fix is to give every handler in this form the conventional `(object sender, EventArgs e)` signature. That matches what the designer generates and what other WinForms code expects, so anyone opening the file reads the parameters correctly straight away. I considered renaming only the one odd handler to `(object vb, EventArgs va)` to make the file consistent. That would fix the inconsistency and keep the unclear names, and the unclear names are the real problem.

Parameter names are not part of a delegate's signature. The event subscriptions bind by method name and by the parameter types `object` and `EventArgs`, and both stay the same. So the form's wiring, which is probably in the designer partial, should not need any edit. No other file has to change for the rename itself. The handler bodies visible here do not read either parameter: they work from the controls (`kcbmudurluk.SelectedValue`, `ktxtveriid.Text` and so on) and from fields like `alansecim` and `alantur`. The rename therefore does not change what `alansecim` ends up holding.

I still need to read every handler body in full before committing. First, if a body refers to `vb` or `va`, it must be updated to the new name, or the build fails. Second, and more subtle, a handler might already declare a local or a catch variable named `e` or `sender`. For example, a `catch (Exception e)` inside one of the try blocks would then clash with the new parameter and fail to compile, because C# does not allow a local to shadow a parameter in an enclosing scope. Lambdas inside a handler that use `e` as a parameter name would hit the same clash. Wherever I find one of these, I rename the inner variable (to `ex`, for instance) and leave the handler parameter as `e`.

The comments in the file describe behaviour rather than parameter names. They cover the year text box re-firing TextChanged, the province reload overwriting `alansecim`, and the reset button putting the marker back to "İl". None of these mention `vb` or `va`, so the comments stay accurate as they are. The ordering they describe stays the same. For example, `kcbil_SelectedIndexChanged` still sets `alansecim` after the district reload.

Testing this mostly means confirming that nothing moved. The project must compile cleanly, which catches any leftover `vb`/`va` reference or name clash. A quick manual or UI-level check should show that selecting a province, district, directorate, region or department, and typing in the year, VeriID, DataKodu and emrno boxes, produce the same `alansecim` filters and saved values as before. If a test harness can raise these handlers, one assertion per handler on the resulting `alansecim` string would pin the behaviour and make a future careless edit visible.